Tapping a note that is still too far from its target currently restores health, which rewards early spam-tapping. Such a tap should have no effect, so the note stays live and health only drains as normal. Separately, the background in run-forward mode should work out the player's direction itself instead of needing it set by hand.

Right now a click on a note that is still far away gives the player health: the rule test expects `manager.health` to rise by about 7.9 within one frame, while the note stays active and rendered. The rule I want is that a far tap is ignored, so after one frame health should be the starting value minus 0.1. That is probably just the ordinary per-frame drain. The note must remain `isActive` with its renderer enabled, and a later tap once `Height(note)` drops below 1.1 must still count as good. I'm renaming the test to match.

For the background, `BGGenerator2D3D` only derives `direction` in its other moving modes, so the runForward test had to set `PlayerDirection.up` manually. I'm adding a runForward branch that compares the current and previous z: up when z grows, down when it shrinks, and unchanged when equal. With that, the test can drop the manual assignment and still expect BG[1] at z 9 with `zOffset` 10 after one frame.